The field-type enum in elteTra.ModulDatentypen has several names for the same kind of value. Plain text alone goes by dbTextfeld, dbTextfeldNormal, strTyp and ftCharacter, depending on which module you read. Boolean and currency have the same problem. The Word placeholder code still uses the old text name. I want every caller, the Word module included, to use one consistent, typ-prefixed naming for the field types. That makes it obvious which type a call means, and the old aliases can be retired without breaking anything. The placeholder and report behaviour must stay exactly as it is.

In this module, wordPlatzhalterSetzen takes an optional datentyp that defaults to dbFeldTyp.dbTextfeld. In the branch that writes to range.Text, it calls dataToString on the value only when datentyp differs from that text member. Plain text is therefore written unformatted, and any other type is formatted first. Further down, the relation helper reads the "Relation", "Selektion" and "Sortierung" parameters with para.getPara, passing dbTextfeld as the type. It also passes dbTextfeld to listeToCollection when it splits the relation list on ";".

The need comes from the enum, not from a bug here. Text has several spellings across the project. Other modules are moving strTyp, ftCharacter and dbTextfeldNormal to typText, ftBoolean to typJaNein and ftCurrency to typWährung. This module should follow so that one name means text everywhere. I could keep dbTextfeld as an alias and leave this file alone, but then the old names would never go away. Worse, if the old and new members turn out to have different underlying values, the check "datentyp <> text" would quietly misclassify callers who already pass typText. Those callers would get dataToString formatting applied to plain text.

That risk means the default value and the comparison have to change together. If I changed only the default, a call that omits datentyp would compare typText against dbTextfeld and could take the formatting path. If I changed only the comparison, explicit old-name callers would behave the same way. I also still need to check every caller of wordPlatzhalterSetzen that passes datentyp explicitly, and any other use of the old text names in the Word code, so nothing is left pointing at a member that may be removed. Other modules are also switching deleteAuswahl.nichtGelöschte to nurAktive, but this function does not use that.

A test should confirm three things. A placeholder set without an explicit datentyp writes the raw string unchanged. A placeholder with a non-text type, such as a date or currency, still goes through dataToString. Explicitly passing the new text member behaves the same as omitting it. For the relation helper, the Relation, Selektion and Sortierung parameters should come back as the same strings as before, and a ";"-separated relation list should still split into the same entries.